The filter dialog in the spy panel has a column tab, but it is empty. Today it is fed a fresh, empty column list each time the dialog opens, so there is nothing to choose from. Whatever the user picks is also thrown away and has no effect on the list of captured DALI items. Users want to pick which parts of a spy row are shown (time, port, direction and data) and in which order. The choice should persist while the panel is open, and the rows should follow it right away.

In buttonFilter_Click the panel builds a new DataItemDiscriptorList and passes that same empty object to FilterPropertiesForm.SetColumnLists as both the "all" list and the "selected" list. The tab therefore offers nothing. Because the list is local, anything the form writes into it is lost when the handler returns. The listBoxItems rows also do not depend on any column list. They probably show whatever the DaliItem's default text is.

I plan to keep two lists as panel fields. allColumns holds every column offered, and columns holds the current selection. I fill both in the constructor with the same four descriptors: time, port (IDS_Port, 40), direction and data (IDS_Data, 300). That way everything is selected at the start, in the natural order. I then pass the two fields to SetColumnLists. I still need to check how the form edits the selected list. If it changes the passed object in place, the panel sees the result directly. If it builds a new list, I need to read the result back after the dialog closes.

For rendering, the Format event on listBoxItems seems the least invasive, with FormattingEnabled set. Overriding ToString on DaliItem would not work, because the item cannot see the panel's selection. Rebuilding items as strings would lose the DaliItem objects that other code probably uses. The handler ignores anything that is not a DaliItem. It walks columns in order and joins the parts with two spaces. Time is formatted HH:mm:ss.fff with the invariant culture so it does not depend on the locale. Port gets a "P" prefix, and direction and data use the item's Direction and Text. If no column is selected, the row is an empty string. Note that Format only runs when the list asks for an item's text, such as when the item is added. After the dialog closes, the list will probably need a refresh so that rows already shown pick up the new selection.

A test should check that a new panel's dialog offers all four columns with all four selected. It should check that a row for a sample DaliItem contains the four parts in order, separated by two spaces, with invariant-culture time. Finally, it should check that after deselecting or reordering, and reopening the dialog, the selection is kept and the rows follow it.